The order-saving test checks only status, company and price. It never covers the order note, so abbreviation expansion in the note field ("dd" becoming "dodat do") could break unnoticed. The test should type a note through the misc dialog and confirm that the expanded text is saved.

Right now the test fills in the order detail, clicks btnOBJdetOK, answers Yes twice, and then reads stav, Firma and price from OBJ. Nothing in it touches the note dialog or the pozn column. The sample data is getting a zkratky row mapping 'dd' to 'dodat do', so I can use the order path to check expansion. Before confirming the detail I open btnOBJdetMisc, type "dd " into tbOBJmiscText and confirm with btnOBJmiscOK. The trailing space matters because it probably triggers the expansion. The stored value should then be "dodat do " with that space kept.

I extend the existing query with pozn instead of writing a separate test. That way the expected row pins all four fields at once, which keeps the setup short. It also proves the note survives both confirmation prompts and the save. The OBJpol count check and the check that no backup file exists stay as they are.